After I click OK in the forecaster (opened from the table editor's forecaster command on a selected row), the row is saved, but the table editor window that opened it stays disabled and cannot be used. OK should save the row, close the forecaster, and leave the editor usable again (issue 21.2).

At present the OK handler in ForecasterForm saves ForecasterControl1.RangeItem and then calls Me.Hide(). A comment explains that the form is hidden rather than closed so it can be shown again. The forecaster is probably shown as a modal dialog from the editor. Hiding it instead of ending the dialog properly probably leaves the owner disabled, which matches the reported symptom. I will set Me.DialogResult to DialogResult.OK instead. That ends the modal loop the standard way, so the owner is re-enabled, and the caller can also read the result. I need to check that the forecaster command does not rely on reusing one hidden instance, since that was the only reason given for hiding, and confirm that Cancel behaves the same way.

The existing J9 test already opens the forecaster, applies a 10% growth rate and presses OK. After command.Execute returns, it should also assert that the opening form is enabled, and keep checking the saved Widgets row values.